When the popup menu opens where its point cannot be matched to a world point (for example above the pointer at the bottom of the screen), Add Line still switches to line drawing and adds an empty entry to the lines. Pressing Backspace in line drawing or measuring before any point exists crashes. Both cases should quietly do nothing.

Right now AddLine_Click sets ActiveTool to Tool.DrawLine before it calls GetWorldPoint. If that returns null, addLineVertex skips the vertex and CurrentLine stays null, but Lines.Add(CurrentLine) still runs. The view is left in drawing mode with an empty line added. Separately, the Backspace handler in OnKeyDown reads CurrentLine.Count with no null check. When DrawLine or Measure is active and no vertex has been placed yet, CurrentLine is probably still null there, so it throws.

I'll have AddLine_Click return as soon as wp is null, before it touches ActiveTool. I could just skip Lines.Add when CurrentLine is null, but that would still leave the tool switched to DrawLine with no line started. Returning early leaves the state unchanged. For Backspace, a null-conditional on the count check is enough, because a null count fails the greater-than-one test. A test should put the form so the menu point lands near the screen bottom and the menu opens above the pointer. It should then check that Add Line adds no line, and that Measure followed by Backspace does not throw.